Namespace prefixes and default element namespaces that our code declares on the shared XQuery connection do not seem to reach the queries. Prefixes read from a document's root attributes, the functx prefix, the standard xbrli, link, xlink and xsd prefixes, and the default element namespace chosen before a query are all affected. The XQJ static context we get from the connection is meant to be a copy, so these settings are probably lost. Every place that configures the connection should leave it with those declarations in effect, so that prefixed and unprefixed names in later queries resolve as intended.

Right now each method in this file that prepares the shared connection calls con.getStaticContext() again for every change. It does so for each declareNamespace built from a root attribute, for both setDefaultElementTypeNamespace calls, and for the functx declaration in the second method. Under XQJ, getStaticContext hands back a copy of the connection's static context, and edits to that copy do not take effect until they are passed to setStaticContext. Nothing here ever does that. So each call changes a throwaway object, and the connection keeps whatever context it started with. Queries that depend on the declared prefixes, or on unprefixed element names resolving to the XML Schema namespace, therefore run against the wrong context. Whether Saxon's connection happens to return a live object is something I should not rely on. The interface contract is the copy-then-set pattern.

The fix is to call getStaticContext once per method and keep the result in a local XQStaticContext. All the declarations go onto that object, and it is handed back with con.setStaticContext at the end. I prefer this to calling getStaticContext and setStaticContext around each single declaration. That would work too, but it copies the context over and over inside the root-attribute loop for no gain. One fetch, then edits, then one set also makes it plain where the connection's state actually changes. The ordering of the two setDefaultElementTypeNamespace calls stays as it is. The last one still wins, so unprefixed names resolve to the XML Schema namespace, and the comment above those calls stays accurate.

There are some edge cases to keep in mind. A plain "xmlns" attribute is still declared under the prefix "xmlns", because the substring logic does not change. If declareNamespace rejects that or any other value, the exception jumps to the catch block before setStaticContext runs. In that case none of the declarations made so far in that method reach the connection, where before none of them ever did. That is no worse, but it is worth knowing. The connection is shared, so once the context is set back it applies to every later expression created from it. That is already what the surrounding comments in the other classes assume.

The same pattern shows up across the project. It appears where the connection is first created with the xbrli, link, xlink and xsd prefixes. It also appears in the helpers that declare a prefix map or a single prefix and uri, in the expression builder that declares the standard prefixes before binding a document, and in the datamodel readers that set a default element namespace before createExpression. All of these need the same treatment. The comment that says the declarations change the shared context should note that this happens once the context is set back. Any other caller of getStaticContext still needs a look.

A test should pin down that after either method in this file runs, con.getStaticContext() reports the XML Schema namespace as the default element type namespace. It should also check that a prefix taken from the root element, and functx in the second method, resolve to the expected URI. A query using one of those prefixes should compile rather than fail on an undeclared prefix.